The 2048 sub-game code has many single-use temporaries that only hold a value before it is returned or tested once, plus some redundant float casts. This makes simple methods longer to read. Tidy these spots across the Sub2048 files without changing behaviour.

In this file, three spots store a value in a local that is used exactly once. The spawner path puts spawner.GetCard(0) into card_pre and passes it to GenerateSpecialCard. The merge check puts the two-way CanMergeCard test into a bool named any, then branches on it. GetAllNumberCardCount holds the list from GetAllNumberCards only to read Count. Inlining each one gives the same order of evaluation and the same short-circuit on ||. The comment about the two-way test is kept because it still explains why both orders are checked. The early null return for a full board is unchanged.

The same tidying goes into the related files: inlined locals, and dropping a float cast where the other operand is already float, so division stays floating-point. This is purely cosmetic. A test only needs to confirm that generation, merge detection and card counts match current results.